In the SMS provider picker, pressing Select while the grid's empty new row is current does not behave like picking nothing. The screen should show its usual "Please select sms provider." message and leave the existing default provider, and SMS sending through it, unchanged.

The Select handler in the provider search screen calls EndEdit on the grid and on the current DataRowView. It then loops over Providers.Select(), setting IsDefaultProvider to true only for the row that equals current.Row. On Mono, the grid binds its new row as a row of its own. Left empty, that row is dropped when its edit ends, so current.Row ends up Detached. No real row matches it, and the loop clears the default on every provider. Sending SMS afterwards then has no provider.

The simplest fix is to check for DataRowState.Detached right after current.EndEdit(). In that case the handler shows the existing "Please select sms provider." message and returns before the loop touches anything. I don't want to guard on NewRowIndex or IsNewRow before ending the edit, because the row's state after EndEdit is what tells me whether a real row exists. The test should put the current cell on the new row, click btnSelect and then btnCancel, and expect an empty selection and exactly that one message. It should also check that the table still holds one provider, that it is still the default, and that SendSms through DYNMARK still returns 1.